In the limit-display code for an axle, the two overloads (angle and length) each store the green used for the Equal state in a local called c1. The name says nothing about what the colour is for. Readers have to trace it down to the Equal case to learn its role. We want that local to name its purpose, so the colour logic can be read and kept in sync between the two overloads, with no change in behaviour.

Both limit-handling methods, the angle overload and the length overload, start by building Color.FromRgb(61, 204, 0) into a local named c1. That local is only used in the Equal branch. There it becomes a new SolidColorBrush for BeforeLimitColor or AfterLimitColor, depending on which side is being set, and the sign is set to "=". The comments already say that green means Equal and that Under and Over both use red. They also say the length overload repeats the angle overload's handling, so edits to signs or colours must be made in both. A bare c1 hides that link and makes the mirrored code harder to compare.

I'm renaming c1 to equalColor in both overloads, at the declaration and at each use. I could instead pull the colour out into a shared field or constant to remove the duplication. But that changes structure and goes beyond a readability rename. I'm keeping it to a local rename so the two methods stay parallel and the risk stays at zero. The RGB values, the switch cases, the None behaviour of hiding the strip while keeping its old brush, and the red paths all stay as they are.

This goes with similar renames elsewhere: temp becomes lineColor for the line fill colour, and temp becomes frameNumber in GenerateSideAxleList. Nothing here needs a new test, since behaviour doesn't change. Any existing check should still see the Equal state show "=" with the same green on the correct side, in both overloads. The build succeeding is enough to show that no leftover use of c1 was missed.